SVG overlays from DataMan readers can't be loaded when a decoded code's text holds control characters such as GS, RS or EOT. The reader sends these as numeric character references, for example &#x1E;. These are common in GS1 and similar formats. Such overlays should parse, and the text element should keep the control character exactly as sent.

SvgData.Parse builds an XmlReader with DTD processing ignored and no resolver, then loads the result into an XmlDocument. The reader settings leave character checking at its default. Under that default, a reference like &#x1E; is not a legal XML 1.0 character. So a whole overlay fails to load only because a code's text has a group or record separator in it. The fix I prefer is to turn off CheckCharacters on the reader settings. The references then resolve to the raw control characters. That keeps the data instead of dropping it. Pre-processing the string to strip or replace the references would lose the very characters a user may need.

The parsing of groups, lines and attributes does not depend on this setting, so I only add one comment explaining why it is off. For the test, I extend the nested-groups test rather than adding a separate one. I append &#x1E; inside the nested text element and assert that its Text comes back as "CODE" followed by U+001E. The existing assertions on stroke, size, family and line coordinates still hold.